Running a command that writes a lot to its error stream from the command box makes the viewer hang and never show a result. Any command, however much it writes to stderr, should finish and show its output and errors, as small commands already do.

The code starts cmd with redirected streams and closes stdin so cmd exits after the command. It then reads StandardOutput to the end, and only after that reads StandardError. If the child writes enough to stderr to fill the pipe, it blocks waiting for a reader. It then never exits, stdout never reaches end of stream, and ReadToEnd on it waits forever. It is a classic deadlock. I start reading stderr with ReadToEndAsync before the synchronous stdout read, so both pipes drain at the same time. Then I take the task's Result once stdout is done. That seems simpler than handler-based asynchronous reading for both streams, and it keeps the rest of the method unchanged. I also dispose the process after WaitForExit, since nothing uses it after that.

The test should run a command that floods stderr, for example seq 20000 redirected to stderr. It should press Return on a worker task with a timeout, so a hang fails the test instead of stalling it. Then it should check that the text box ends with the last lines of that error output.